The "Change User Defined Field" action in the case associate type window no longer builds, because the document-assist window class it creates has been renamed in the BelnoRen library. Editing a user-defined field's system field mapping should open and behave as before.

When the user asks to change a user-defined field, the handler reads FILEPREFIX and FIELDNAME from the focused row of gvUserDefineFields. It then constructs BelnoRen.AddDocumentAssist with False, "SystemFields", the prefix and the field name, sets its Owner and Title, and shows it as a dialog. The BelnoRen window class now carries the name AddDocumentAssistDialog, so the old name no longer resolves and this file fails to compile. The fix is to construct the renamed class with the same four arguments and keep everything after it (owner, title, ShowDialog handling) as it is.

I am not adding an alias or a wrapper class under the old name, because that would just hide the rename. I still need to search the project for other references to AddDocumentAssist and confirm the constructor signature is unchanged. A manual check should cover two things: the dialog opens with the focused row's prefix and field name, and the dialog result is still handled correctly.